Several base classes declare the interfaces they should fulfil, but their public members are not actually bound to those interface members. In this class that covers SetClassName, ThrowTestException and the error message box switches; the UI and settings bases have the same gap. Callers that work through the DALDATOR.Core interfaces (IClassInfoFunction, IErrorFunction and the like) should reach these existing members, and the project should compile cleanly. Overridable behaviour must stay as it is today.

Today SetClassName, ThrowTestException, SetErrorMessageBoxEnabled, EnableErrorMessageBox and DisableErrorMessageBox are plain public methods, four of them Overridable. VB.NET does not match interface members by name. Unless each method carries an explicit Implements clause, the class is either missing the implementations the compiler requires, or it relies on separate members that nothing here points to. The interfaces in DALDATOR.Core.INTERFACEs, IClassInfoFunction for SetClassName and IErrorFunction for the rest, probably already declare these members with matching signatures. I still need to check that each signature lines up exactly.

The lightest fix is to add Implements clauses to the existing methods. Writing separate private forwarding members would add boilerplate and make it unclear which member to override. Because the methods stay Overridable, derived classes that override them are still dispatched through the interface. The method bodies do not change. EnableErrorMessageBox and DisableErrorMessageBox still route through SetErrorMessageBoxEnabled, and ThrowTestException still throws ExTestException via ExceptionEx.Throw.

The same treatment applies elsewhere. DALDATORBaseForm gets IBaseClassEx, IBaseForm, IBaseUI and IBaseUIFunction clauses, DALDATORBaseUserControl gets IBaseClassEx and IBaseClassHelpers clauses, and IsDisposed on the user control also implements IDisposableEx. DALDATORBaseSettings gets IBaseSettings clauses. Overloads such as the two BindElements methods each bind to their own interface overload. A test should cast an instance to IErrorFunction and confirm that DisableErrorMessageBox reaches SetErrorMessageBoxEnabled with False. It should call ThrowTestException through the interface and expect ExTestException. It should also check that SetClassName on a subclass override is reached via IClassInfoFunction.